The graduation test for internship placement skips the step it depends on. It writes a row straight into the internship-review table, marking one student as fit, and then checks that only that student can be placed. So it never exercises the internship-eligibility screen, the form opened with permission 358. I want the test to make the eligibility decision through that screen, with real marks and a subject that is really the programme's internship. Then a regression in how eligibility is judged, for example by failed subjects or accumulated credits, would break this test instead of slipping through.

Right now InternshipPlacesTheEligibleStudents builds a MarkData with two students and three subjects. It inserts an svDanhSachXetThucTap row by hand for the first student on the first subject, with Du_dieu_kien_thuc_tap set to 1 and 3 credits. Then it opens frmPhanCongThucTap (355) to place students. That means placement is tested against data no screen produced, and frmXetDienKienThucTap is never run here. Whatever rules it applies to decide fitness are unchecked, and the hand-made row may not even match what the form would write.

To drive the form I need data it will accept. The internship subject has to be recognisable as such. I will insert a knowledge group into svChuongTrinhDaoTaoKienThuc named "Thực tập tốt nghiệp" and point the programme detail row for the second subject at it. That subject can then be picked in cmbMonThucTap. To make the screen tell the two students apart, I enter marks on the first subject: 8/8/8 for the first student and 2/2/2 for the second, so the second has a failed subject. I pass a fourth argument to MarkData, which probably sets how many subjects are part of the programme or have a credit setup. I still need to check its meaning in MarkData before relying on it.

Inside the DialogCloser block, before placement, I open form 358 and pick the class with TranscriptTests.Chon_lop. I select the internship subject, search, and tick both rows. I set txtSo_tin_chi_tich_luy to "3", click btnThem and close the form. Ticking both students on purpose means the form itself must rule out the second student. A test that ticked only the first would prove nothing about the eligibility rules. The form may raise a message box about the ineligible student, and DialogCloser should absorb it.

The placement part stays the same, and so should its expectation: only the first student ends up placed. Edge cases to watch are the row order in grdViewDanhSach, since I assume index 0 is the first student, and whether the knowledge-group insert clashes with seed data that already uses the code 'TTA'. The test should pin down that the student with a failing mark is not placeable even when ticked, and that the passing student is.